In the paging setup of `flist`, the local variable holding the configured page size is called `everypages`. The name does not say what the value is: the default page size read from system configuration. Rename it so the fallback logic reads clearly. Paging behaviour must not change.

`flist` reads the `fisize` column from `ta01xtpz` for id 1 and stores it in `everypages`. It then sets `pageSize` to that value, tries to override it from the posted form, and falls back to it in three places: when the parsed size is 0, in the catch block, and in the finally block when the size is below 1. The name `everypages` suggests a count of pages, not rows per page. A reader can confuse it with `pageIndex` or a total page count.

I'm renaming it to `defaultpagesize`, because its only job is to be the default that `pageSize` falls back to. The variable is local to `flist`, so nothing outside the method refers to it. I only need to update the declaration and the four uses. Nothing else changes, so the existing paging behaviour, including the fallback cases, should behave exactly as before.